Changing the paragraph style of a selection that spans several top-level nodes can fail partway. When a later fragment can't be converted, the call returns false and records nothing for undo, but the earlier nodes stay converted in the document. The change should be all-or-nothing, so a failed style change leaves the document exactly as it was.

The conversion loop in changeTo walks topLevelNodes and converts each node in turn. If FragmentConverter.ConvertFragment returns null for one node, the method returns false straight away. Nodes handled in earlier passes are already converted in the DM, and no undo item covers them. The doc comment even admits this. That leaves a half-styled document the user can't undo. I could try rolling back the earlier conversions on failure, but that needs the undo items built up so far and is fiddly. It's simpler to check everything first: run ConvertFragment over every node before the ChangeWordStyle loop starts, and return false if any result is null.

This relies on ConvertFragment having no side effects on the document. I still need to confirm that, because if it does change things, the pre-check would itself mutate the document. It also means each fragment is converted twice, which should be acceptable. One edge case is still open: undoFirstAndLast is set up before the new check, and I should look at whether building it changes any state. The doc comment needs rewording to match the new behaviour. A test should use a selection whose last node can't be converted. It should assert that changeTo returns false, that the earlier nodes keep their original style, and that nothing is added to the undo record.